On the system overview, each running lane's statistics button never shows that lane's current part count or defect count. It should reflect each lane's totals and refresh along with the online state, alarm and trend graph, so operators can see throughput and rejects per lane at a glance.

Event_timerDisplay_Tick already walks the running lanes while the overview is in front. For each one it reads GetOnline into the traffic light, records IsInAlarm, and pulls the walk-by status for the trend graph. Nothing in that loop touches m_StatisticsButtons, so the buttons keep whatever totals they started with. The fix belongs in the same per-lane pass. I'll call lane.GetStatistics to get total and defective parts and write them into the button's _TotalParts and _Defects. That keeps one refresh cadence and one place to read lane state, which is better than giving the statistics a timer of their own.

I'm assuming m_StatisticsButtons is indexed the same way as m_TrafficLights and sized to the lane count. That needs a check. I also need to look at whether setting those properties repaints the button. A test should confirm that the counts change on the right button as a lane's statistics change, while the overview stays in front.